The two loops that copy the OrdermanSol resources folder use loop variables called allDirectoriesIni and allFilesIni. Those names suggest INI files or a whole collection, but each one actually holds a single directory or file path from the resources tree. That makes the copy step harder to read and easy to misread during maintenance. The loop variables should have names that say what each one is: one resource directory and one resource file. Behaviour must stay exactly as it is: the same folders are created, the same files are copied, and the same log messages are written.

The setup routine mirrors the resources tree from ordermanSolDirPath into ordermanSolPath. The first loop walks Directory.GetDirectories with SearchOption.AllDirectories. For each path it swaps the source "\resources" prefix for the target one and creates the folder if it is missing. The second loop walks Directory.GetFiles over "*.*" and copies each file with overwrite set to true. Both loops log a German error and return false on any exception. The loop variables are named allDirectoriesIni and allFilesIni. That is misleading: each iteration holds one path, and nothing filters for INI files. Those names were probably carried over from a similar loop elsewhere. A reader could easily think this block deals only with INI files or with whole collections.

I will rename them to resourceDirectory and resourceFile. Both names match the comment above the loops and the folder being walked. The variable appears in several places: the Replace call inside Directory.Exists, the Replace call inside CreateDirectory, the File.Copy source and target arguments, and the logger.Error format arguments. Every one of these has to change together, or the code will not compile. I am deliberately leaving some things alone. The duplicated Replace expression could be pulled into a local or helper. The hard-coded C:\kasseoff\OrdermanSol text in the log messages could be tied to ordermanSolPath. I also see the redundant continue statements. Changing any of these would go beyond a rename, and the aim here is a pure rename.

Although the new names are local to each foreach, C# still rejects them if an enclosing scope already declares a local with the same name. It is still worth a quick search of this method to make sure neither name is already in use as an outer local. No caller is affected. A test of this block should show that the target tree has the same folders and files as before. It should also check that a failing copy or CreateDirectory still writes the same error text, including the path, and makes the routine return false.